Our code is full of redundant casts. Objects get cast to DisplayObject, DisplayObjectContainer or MovieClip when they already have that type. `getChildByName` results get cast `as DisplayObject` when the call already returns one. In PrefabManager an int is cast to float on one side of a division when the other side is already cast. This noise hides the casts that matter. Remove it with no change in behaviour.

In PrefabManager the preload percentage computes `(float)_numPreloads/(float)_totalToPreload * 0.5f`. Casting the divisor alone already forces float division, so the cast on `_numPreloads` does nothing. The result stays identical as long as `_numPreloads` is an integer type, which is probably true given its name. Both the text-field path and `GetPrefabByShapeObject` pass `(DisplayObject)s` to `GetPrefabById`. The argument type is probably already a DisplayObject subclass, so that upcast is implicit.

The same pattern shows up across the view and minigame classes: upcasts to DisplayObject before touching `.y`, `.visible` or `.rotation`, casts to DisplayObjectContainer before `getChildByName`, and `as DisplayObject` on the results. I'll only remove casts that widen or repeat an existing static type. Downcasts like `as MovieClip` or `as TextField` stay, because they narrow the type. I want to avoid anything that turns an implicit conversion into an explicit failure, or that changes overload resolution. There is no behavioural test to write here; compiling cleanly is the real check. I'll confirm it builds and quickly check that the preload progress value is the same before and after.